Repair only restores wheels and detachable parts when the vehicle was flagged as damaged. A hood that is hit directly can loosen or break off without the flag ever being set, and then repairing leaves it hanging or lying on the ground. Repair should always put parts and wheels back.

Right now the repair method calls Initialize and then does everything but the zone-health reset inside one `if (damaged)` block. That block restores the meshes, calls Repair on each skinned mesh, calls RepairWheels, and calls OnRepair on every non-null detachable part. The flag is set by MarkDamaged, which is tied to mesh deformation. A part can take collision damage on its own through its own OnCollision path, probably without the flag ever being raised, and repair then skips it entirely. I'll narrow the guard so it covers only the mesh and skinned-mesh write-back, where skipping clean meshes saves real work. RepairWheels and the parts loop move out to run every time. The null check on parts stays, and I'll fix the MarkDamaged summary and comments to match.

Calling OnRepair on a part that is already intact has to be harmless, so that part of the code still needs a look. The zone-health reset after the block is left as it is. A test should break the hood by direct hits alone and check that it loosens, breaks off and leaves the car. It should then call Repair and check that the hood is back at full strength, reparented to the car, relatched, and near its original local position.